Several GUI scripts (store, setting, mainGUI, system) declare a local, give it a throwaway value such as a new Vector2, new Array or null, then overwrite it on the very next line. The dead assignments make the drawing code noisy and suggest the defaults matter when they don't. Behaviour must stay exactly the same. The aim is only to make these spots read plainly and allocate nothing needlessly.

In store's list-drawing code, `pos` and `fin` start as new Vector2 values and are immediately overwritten by `GUIUtility.GUIToScreenPoint`. `fin` even builds the same scaled vector twice. In `productButton`, `pr` is set to null and then assigned from `o.GetComponent(typeof(product))`. None of the first values is ever read. The same pattern appears in setting with `sp`/`ep`, in mainGUI with `Array a`, and in system with `ee` and `n`. There the discarded `new Array()` is a real allocation, and several of these run inside per-frame loops over `notification`. I'll fold each pair into one initialised declaration, keeping the declared types (or `var` where it already is).

The right side of every assignment stays the same, so `buttonsRect` gets the same numbers and the click tests that depend on it keep working. Each `as Array` cast still yields null on a mismatch, as before, because the throwaway `new Array()` was always overwritten. There's nothing new to test directly. The check is that the store and settings lists still take clicks inside their area, product buttons still respond, and guide paging, mission exit and notification stacking look and behave as they did.